The thesaurus file reader has casts that do nothing: a byte read cast to int, and int or long values cast to long where the target already accepts them. They clutter the header parsing, index loading and lookup code and trigger redundant-cast warnings. Please remove them without changing any behavior.

In ReadHeader the result of ReadByteAt(123) is explicitly cast to int before being stored in languageCode. Elsewhere, position is cast to long when handed to index.SetPosition, offset is cast to long before SeekBinary, and wordOffset is cast to long when constructing a ThesaurusEntry. In each case the conversion is probably already implicit: a widening byte-to-int or int-to-long conversion, or an identity cast if the value is already a long. So the explicit casts add nothing. They only make the code look as though a narrowing or meaningful conversion happens there.

I'll drop the four casts and leave the expressions otherwise untouched. Since only widening or identity conversions are involved, overload resolution and values stay the same, provided these methods have no competing overloads for int. I still need to confirm that for SetPosition, SeekBinary and the ThesaurusEntry constructor. No other file needs to change. An existing round-trip test that reads the header, loads the index and looks up a word should give identical results afterwards.